Several handlers in the thread-milling screens use local names that hide what they hold. The speed and chipload handlers both store the parsed input in a variable named `sm`, which reads like "surface metres" even in the SFM branch and has no meaning for chipload. Elsewhere, a flag named `isnonstd` is true for a standard size, and grid event handlers still carry designer default names. Anyone reading or changing the unit conversions can be misled. The names should describe what each value is, with behaviour left exactly as it is today.

SetSpeed starts a local int at -1 and, depending on cbxSpeed.SelectedIndex, parses tbSpeed.Text into it with int.TryParse. A failed parse leaves 0, so the "greater than zero" guard keeps both stored speeds untouched for empty or junk text. For index 0 (SFM) it writes AMSQLite.TheSFM directly and derives TheSMM by multiplying by 0.3048. For index 1 (SMM) it does the reverse, dividing by 0.3048. Both are formatted with "N0". SetChipload follows the same pattern with a double. It rounds through ToString("N4") for inches and "N3" for millimetres and parses back with Double.Parse, converting with 25.4. Both methods call their working variable `sm`.

That name is the whole problem here. In SetSpeed it suggests metres per minute even when the user typed SFM. In SetChipload it has nothing to do with the value, a feed per tooth. The explanatory comment at the top of SetSpeed also refers to the variable by name. I'm renaming to `speed` and `chipload` so each branch reads as what it is.

I could fold the two branches of each method into a shared conversion helper, since they mirror each other. But that would touch rounding and formatting paths that the comments document with concrete numbers, and I want this to be a pure rename with no chance of shifting a stored value. So the arithmetic, the format strings, the -1 initial value and the guards stay as they are. Only the identifier changes, and the comment that mentions it changes with it.

The same cleanup goes through other files. `isnonstd` becomes `isstd`, because the comment says it is true for a listed size above index 1. I still need to check that the parameter name in AMSQLite.SelectedProducts agrees. `selectedStdNdrd` becomes a name that says it is the thread-form name column, in both places that apply the minus-three offset. `TestPasCan` and `ensure` get names matching their roles. The dataGridView1 CellPainting and CellFormatting handlers are renamed after dgvMaterial. Their event subscriptions, probably in the designer code, must be updated too, or the build breaks or the painting silently stops.

Since nothing should behave differently, a test should pin the existing outputs through the stored properties. For speed, 300 SFM should give TheSMM "91" and 100 SMM should give TheSFM "328". 4000 should store with its culture group separator. For chipload, 0.002 in should give 0.051 mm, and 0.05 mm should give 0.002 in. Empty or non-numeric input in either box should leave the previously stored values untouched. I also want to confirm that the renamed material grid still merges equal first-column cells, which shows the handlers remain wired.